The boss test for the relived support plane checks too little. After the relive it runs a fixed 3 seconds and assumes the plane has flown back and is steerable. It never checks that the plane reached its attack state or sits at its intended place. Since the plane's setup is changing, the test should confirm that after relive the plane is back in its firing position before the skill is used.

Right now the test relives, runs Frames.Run(3f), then clicks BtnSkill3 and expects the virus to take damage. The plane setup in the scene builder is changing. distanceWithHero goes from 4 to -4, putting the plane 4 behind the tank and facing the tank's way. FlyGun no longer turns flyShoot round by 180°. With that change the fly-in path and its timing probably differ, so a fixed 3 s may be too short or may hide a plane left in the wrong spot.

Instead I step frame by frame, with a 5 s cap, until FollowC.self.curStateType is FlyShoot_Attack. Then I assert the plane's z lies within 1 of FlyShootModel.self.targetPos.position.z. Waiting on state rather than time makes the test independent of flight speed. The position check pins down that -4 really puts the plane at its target. The skill click and damage check stay the same. LevelTests changes alongside this.